When a script writes an argument whose "Starts script" box is unticked, the script runs itself again, without end (issue 138). Only changes to ticked arguments should start a script. Graphic primitives must still follow every value they are bound to, so their animations keep working.

Today a bound-value script module runs its user code on every change of any value bound to its arguments. A script that writes its own output argument therefore triggers itself again. I am giving the base module a virtual IsStartScript(BoundValue) check. It returns false for a value bound to an argument whose "Starts script" is unticked. A call with no value, such as the first run or a macro's Run, still runs the code. This override in the primitive's script module returns true for every value. The reason is that 047's drag and drop leaves the flag unticked and 014's reaction rule clears it. Without the override, primitives would probably stop animating.

I could instead tick the flag in those two paths. But saved projects already carry unticked arguments, so overriding is the more robust choice. The override keeps primitives exposed to self-triggering if their reactions write back to their own bound values; I still need to look at whether that can happen.

The scripting test that binds a Level argument now has to set IsStartScript to true, since the flag would otherwise leave it unticked. A new object-model test should pin the fix. Value starts the script, the script increments the unticked H, and runs are capped at five. Two writes to Value should give runs=2 and H=2.